The two `SubjectIsExist` overloads in the routine manager business layer write a count check as `count == 0 ? false : true`. That is a roundabout way to turn a count into a bool. They should state the check directly, with the same result, so the existence logic is easier to read and review.

Both overloads take the number returned by `RoutineManagerDAL.SelectRoutineSubject1(name)` or `SelectRoutineSubject2(ID, name)` and map zero to false and anything else to true. The comment above the first overload says any non-zero count means the subject exists, not just 1. Comparing with `!= 0` says exactly that and drops the redundant ternary. It also keeps negative or larger counts treated as existing, the same as now. I considered `> 0`, but it would quietly change behaviour if the DAL ever returned a negative value, so I stick with `!= 0`.

Nothing else needs to change. The signatures and the DAL calls stay the same, and callers see identical results. A test should pin down both overloads: a count of 0 gives false, and counts of 1 and greater than 1 give true. For the two-argument overload it should also confirm that the ID is still passed through to `SelectRoutineSubject2`.